The project model cannot serve the safety and civilized construction fee adjustment or the measure-fee adjustment. Both read lists of a project's works, its fee options, its price catalog, a run log and its own settings, and the project exposes none of these. A fresh project's options can also come back null, so any code that reads them fails. The project should answer every read these adjustments make with a sensible value: real works where the model has them, empty lists where it has none, and options that are always present. Nothing extra should be written when a project is saved.

Today the project's Options getter returns the backing field `_options` as it is. As far as I can tell, nothing else ever creates a project's options, so on a fresh project this getter returns null, and any caller that reads options without a null check fails. That is the first thing to fix. The adjustment code will read options too, and I would rather fix it at the source than guard every caller. I will build a `DocumentOptions` on the first read and keep it in the field. The setter stays as it is, so an explicit assignment still wins.

The larger need is that the safety-fee adjustment and the measure-fee adjustment expect the project to have a set of members, under names they already use. The safety-fee side wants the sub-part works under the unit works, every sub-part work of the project, the building and installation works, and three further groups: other project items, cost-summary works and works under a special fee's index. The measure-fee side wants project cost options, a value holder it reads and writes, a price catalog exposed as a data table, a log, a gathering object, a root for the sub-part works and the project's own settings.

I will map these onto what the model already has rather than invent new state. `fbList` flattens `FBFXList` across `Dwgcs`. `fxgclist` is just `Fxgcs`. `jzazList` is the same as `fbList`, because this model does not keep building and installation works apart from the sub-part works. The model keeps no works for the other three groups, so those properties return an empty list. I considered returning null there, but then the helper would have to null-check each one. A fresh empty list on each read is clearer, and a caller that changes it cannot alter the project. `FetchFreeSetting` simply hands back `Jjyj`, since that is the project's own setting.

The measure-fee state (`XMZAO`, `XMJGZAO`, `XMJgCatalog`, `日志`) is scratch data for an adjustment run, not part of the saved project. So each value lives in a field marked `[NonSerialized]`, behind a property marked `[JsonIgnore]`, and is created on first read. The helper can write into `XMJGZAO` and read the values back later in the same session, because every read returns the same instance. None of it should reach a saved file. `yjb` and `FxgcRoot` carry no state of their own; they wrap the project. I will build a new `XmYjb` or `FxgcRoot` around `this` on each read rather than cache one, so they always reflect the current works. All the list properties also get `[JsonIgnore]`, so the JSON output does not grow duplicate trees of works.

This only works together with the new value classes (`XmZaoInfo`, `XmJgZaoInfo`, `XmJgCatalogInfo` and the rest) and the matching members on the sub-part work and catalog types. Those come with it. I still need to check that `CalcSchemeLog`, `XmYjb` and `FxgcRoot` have the constructors I call, and that the other serializers the project uses honour these attributes.

A test should pin down the following:
- On a new project, Options is not null, and two reads give the same instance.
- `fbList` equals the concatenation of each unit work's `FBFXList`, and `jzazList` matches it.
- `qtxmList`, `gczjList` and `otherGcList` are empty.
- `XMJGZAO` keeps a value written to it across reads.
- `FetchFreeSetting` returns the project's `Jjyj`.
- Saving a project to JSON after touching these members produces the same output as before.